The configuration tests for the Data exchange menu run on their own database, which they initialise directly. They never go through the running app or its menu commands. Nothing checks that the Data exchange commands stay hidden when the export licence is missing. The tests should run inside the started app, use that app's database, and confirm that every Data exchange command is invisible when the licence is absent.

Today ConfigurationTests uses an AppDatabaseFixture as a class fixture. It takes that fixture's connection string and calls DbManager.Initialize whenever the global connection string differs. The export and import it exercises therefore run against the database alone, with no app around them. The new SettingsTests already joins the "App" collection and receives a StartedApp, which gives it Commands, Command<T>, Invoke and the dialog helpers. Moving this class into the same collection lets it share the one started app and its database, taken from app.Database.ConnectionString. It also stops a second DbManager.Initialize that could point the global connection somewhere else while other app tests are running. The DbManager using goes away with that call.

The new test gathers every command whose namespace starts with Zalledor.App.Commands.Menu.DataExchange. It first asserts that ConfigurationExportCommand and ConfigurationImportCommand are among them, so an empty list cannot pass trivially. It then asserts that each command's Status.IsVisible is false. The read goes through m_app.Invoke, probably to run it on the UI thread, and each failure names the command type. No test database holds the licence, so hidden is the expected state. The existing export/import tests below keep using m_connectionString. I still need to check that those tests run correctly in the shared app, even though their menu commands are hidden.